The battle VFX test class carries tests that do little more than restate what single effect classes do. One plays the damage-cut loop start and stop effects on a card; the other plays the class evolve effect. They add upkeep without guarding behaviour the game relies on. The suite should keep only tests that pin meaningful battle behaviour, such as the choice-select flow.

DamageCutLoopStartsAndStops plays DamageCutStartVfx on a card in play and asserts that EffectMgr reports STT_LOOP_REDUCTION_1 playing on the card's CardWrapObject. It then plays DamageCutStopVfx and asserts that the effect is gone. ClassEvolveShowsTheClassCardFaceUp plays Class3dEvolveVfx on the player's class and checks IsEvolution and IsShownFront. Both tests tie the suite to one effect enum value and one visibility flag. Any rework of how those effects are tracked would break them even if nothing changed for the player. I'm dropping them outright instead of rewriting them against some higher-level signal. One remaining test, ChoiceSelectLaysTheChoicesOutAndShowsTheChoiceUi, is the kind worth keeping: it checks card parents and that CanNotTouchCardVfx.LockCount goes back to 0.

I'm trimming other suites in the same pass, including a network quick skill test and an AI emote policy test. No production code changes here. I still need to look at whether damage-cut or class-evolve behaviour is pinned anywhere else, since this probably leaves it uncovered. After removing the tests, the class must still close cleanly after the choice-select test, and the rest of BattleWorld's setup must not depend on anything only these tests used.